The coin purchase items and the buy button still expect the generic purchase window as their parent. The purchase screen is now a dedicated diamond purchase window, so selecting a coin pack or pressing buy no longer reaches it. Both should work with the diamond window.

Right now JMPurchaseCoinsItemScript parses its item index from its own name with int.Parse on the substring from position 12. It then looks two transforms up for a JMPurchaseWindow using GetComponent and casts the result with "as". If that grandparent now carries a JMPurchaseDiamondWindow, the cast gives null without any error. Anything that later uses purchaseWindow will fail or quietly do nothing. JMPurchaseBuyButton has the same issue because its public purchaseWindow field is typed JMPurchaseWindow.

I'll change both field types and the GetComponent lookup to JMPurchaseDiamondWindow. I won't search upward more loosely, because the script still assumes the window sits exactly two levels up, and the comment should say so. The buy button's field is public and probably set in the inspector. It likely needs reassigning in the scenes or prefabs, since a reference of the old type won't carry over. A test should confirm that purchaseWindow is non-null after setup and that tapping an item passes the correct itemIndex to the diamond window.